The doc comments on the Win+V suppression interface are in Vietnamese and still mention Altador+, Explorer panels and a WinVManager. The rest of WelriDor documents itself in French. Rewrite these summaries in French so they match the codebase and describe what the interception actually does today.

IWinVSuppressService exposes IsActive, a WinVPressed event, and Start, Stop, Pause and Resume. Its XML summaries are written in Vietnamese. They describe WinVPressed as Altador+ overriding Win+V from Explorer so the app opens a panel. Pause is described as removing WinVManager so the Explorer panel opens naturally and a lock is released, and Resume as reloading WinVManager. The surrounding service interfaces are also being moved to French, so this file has to follow. I'm also rewording the content rather than translating it word for word. WinVPressed becomes an interception that opens the overlay. Pause becomes suspending interception while a shortcut is being captured. Resume becomes resuming interception and re-registering the shortcut when needed.

The signatures and members stay exactly as they are. Only documentation changes, so there is nothing to test. Before writing that Pause is used during shortcut capture and that Resume re-registers the shortcut, I still need to check the implementation and its callers to confirm both.